When a rotating part with angle limits sits under a parent that is rotated around Z, the limits misbehave. The part can be clamped when it is actually inside its allowed range, or left alone when it is outside. The limits should hold regardless of how the parent is oriented.

With m_enableAngleLimits on, the range check passes transform.localEulerAngles.z to HYMath.IsAngleWithinRange against m_minAngleLimit and m_maxAngleLimit. The clamp that follows writes world rotation and snaps to whichever limit is nearer by quaternion angle. The existing comment already admits the problem: the two agree only when the parent has no Z rotation. Once the parent turns, the test and the clamp are working in different frames. The result is a clamp when none is needed, or a missed one.

I am making the test read transform.eulerAngles.z so both halves use world space. That is the smaller change. The other option, moving the clamp to local rotation, would change what the limits mean for every existing setup. I should probably confirm that limits are authored as world angles. A test should rotate the parent, for example by 90°, aim at an angle inside the range, and check that it stays put. It should also check that an aim at 200 with limits 10 and 170 still snaps to 170, and should include wrap-around near 0/360.